The test steps that answer alerts and prompts each dig the main page's private pending-actions list out by reflection, repeating the same long expression in two places. That duplication makes the helper hard to read and easy to break in one spot but not the other. Have both steps fetch that list from one shared place. Their behaviour must not change.

Right now `Asked<T>` and `DeclineAlerts` each reach into the `Page` type with `GetField("_pendingActions", BindingFlags.Instance | BindingFlags.NonPublic)`. They read the value off `started.App.Window.Page!` and cast it to `List<Action>`. The two expressions are identical. If the private field name or the way the page is reached ever needs adjusting, both copies have to be found and edited together. Nothing is functionally wrong today. The cost is readability and drift.

I'll pull the lookup into one private property with a short doc comment and have both methods read from it. I'm choosing a property over a static helper that takes the page, because each caller only ever wants the page hanging off `started`. The property is re-evaluated on every access. That matches today, where each method does the lookup once at its start, and both methods still cache the result in a local `pending`. So `Asked<T>` keeps polling the same list instance inside `WaitUntil`, and `DeclineAlerts` still iterates a `ToList()` snapshot. The null-forgiving operators stay as they are, so a missing field or page fails the same way it does now. The existing scenarios that answer prompts and decline the release-notes alert should pass unchanged. No new test is needed.